The calibration tests don't act the way a person does. One test switches to the default offsets by setting the radio button's Checked property directly. Another fires "Read Offsets" by invoking the button's OnClick through reflection. Both skip real mouse handling, window focus and tab selection, so they can pass even when an actual click would fail. I want every control interaction in these tests to be a real mouse click on the control. Clicking a whole control should not need any extra arguments. The assertions about grid values and saved files should stay the same.

Right now this test class mixes three ways of driving the program. The default-view check sets `optShowDefault.Checked = True` inside the same `Ui` block that asserts on `camsGrid`. The aircraft-detection test calls `Raise(Program.cmdReadOffsets, "OnClick")`, which invokes the protected `OnClick` through reflection. The later tests already use `ClickOn`, but they pass `Function() X.ClientRectangle` every time just to click the middle of the whole control. Only that last form goes through the real mouse, focus and tab path, so the first two can hide bugs in how the form handles input.

I'm making the shared helper in the test module fit the common case. `ClickOn` gets an optional `Area`, and when `Area` is Nothing it uses `Target.ClientRectangle`. With that, every call here shrinks to `ClickOn(Program, control)`. I'm dropping `Raise` entirely rather than keeping it beside the real click, so no test can fall back to the reflection shortcut. Its other callers, in the connection, menu-command and both-eye-views tests, have to move to `ClickOn` in the same step or the project won't build. The helper also needs to work for controls that sit on no tab page, such as the connection label. So the tab lookup uses `FirstOrDefault` and only selects a page if it finds one; the current `First` would throw in that case.

Real clicks bring timing and placement issues that setting properties never had. The program clicks eye views on screen itself, so I'm pinning the window to the screen's top right, where it stays clear of those points. I'm also passing the cursor position to `mouse_event`. After the clicks I add a short pause so the program handles them before the next step.

In this class the default-view switch can't stay inside the `Ui` lambda, because `ClickOn` pauses and waits off the UI thread. So I'm ending the first `Ui` block after the read-only column checks, clicking `optShowDefault`, and opening a new `Ui` block for the default values (0.7, "0.065", 3.0). A click changes the radio button through the same event path as the old assignment did. Still, I should confirm the grid refresh is synchronous once the click is handled, or the assertions could need a `WaitUntil`. The `cmdReadOffsets` click is already followed by a `WaitUntil` on `txtAircraft`, so that part tolerates the delay.

What the tests should pin down doesn't change. After clicking "show default", the grid shows the default cells. "Read Offsets" fills in "Mooney Bravo" and the zoom the simulator reports. The "Save To" cycle and the save button produce the expected lines in `3DCamera_User.CFG` and `Aircraft3D.CFG`. What does change is that each of these now depends on a real mouse click landing on the control.